Loading a CDX index does not work. After reading the header, the loader tries to read the root node into its record, but that record cannot be filled from the node's raw bytes, so the node's contents never arrive. The loader also leaves the index file open after it finishes, so the file stays locked for as long as the object lives. I want loading to read the root node fully, including the key bytes that follow the leading fields, and to close the file afterwards. That way the index contents are usable and the file is released.

Right now `load` opens a FileStream and reads 1023 bytes into `header`. It pins that buffer and marshals it into `CDXHeader`, which works. Then it seeks to `cdxHeader.pointerRoot`, reads 511 bytes into `externalNode` and tries the same pinned-buffer trick for `ExteriorNodeRecord`. The comment on that struct already admits the problem: `restOfKey` is a plain `byte[]`. With no marshalling information it is a reference field with no size, so `Marshal.PtrToStructure` cannot lay it over the raw bytes. The node read therefore fails, and the record never holds the node. Separately, `fileStream` is opened and never closed.

The fix I want for the struct is to tell the marshaller that `restOfKey` is an inline fixed-size array, using `ByValArray`, the same way `CDXHeader` is already handled. The size has to match the buffer. The node is 511 bytes, and the leading fields N, A and C come first. C is a byte, and N and A are probably one byte each as well, so I use 508 as the rest of the node. I need to confirm the declared types of N and A. If they are wider, 508 overruns the 511-byte buffer and the count must shrink. The other way to do this is to drop marshalling for the node and slice the buffer by hand. That would be inconsistent with how the header is read, and the attribute keeps both reads uniform. I also update the struct's doc comment, since it currently says the opposite.

For the file, I wrap the whole body in a `using` on `fileStream`, so it is disposed even if a read or marshal throws. Restoring `fileStream.Position` to `currentPosition` stays inside the block, before disposal. It is now mostly moot, but harmless. One consequence is that the `fileStream` field is left holding a disposed stream after `load` returns. Anything else in the class or its callers that expects to keep reading from it would break, so I need to check the usages. The class comment should also say the file gets closed.

Edge cases: `Read` can return fewer bytes than asked for on a truncated file. The buffers are preallocated, so the marshal still succeeds and the tail is simply zeros. Also, `handle.Free()` is not in a finally, so an exception between `Alloc` and `Free` would leave the buffer pinned. I am not changing that here, but it is worth noting.

A test should load a small real CDX file and pin down several things. First, `restOfKey` has length 508. Second, its bytes equal the file's bytes starting three bytes after `pointerRoot`. Third, C matches the byte just before them. Finally, the test should check that the file can be opened for writing or deleted immediately after `load` returns, which proves the handle was released.